In the file grid, a Yes/No column's SharePoint default turns up as the text "TRUE" or "FALSE" rather than a ticked or unticked box. Under Mono, the Add Column dialog also opens too small, so its buttons are hidden. Both should look and work right.

When a list column has a default value, it goes into g_colNameWithValue. For a Boolean column, the code now turns the list's "1"/"0" into the strings "TRUE"/"FALSE", following the comment's claim that AddColumn records defaults that way. Yes/No columns in the grid are probably checkbox cells, so a real bool is the fitting value, not a string. I'll store (metaData.DefaultValue == "1") boxed as object, so the conditional's two branches share a type, and keep the plain string for every other type. Note that "0", or anything other than "1", becomes false. If AddColumn really does write "TRUE"/"FALSE" itself, it now disagrees, so I need to check it and whatever reads g_colNameWithValue.

For the dialog, Mono does not hold a form to its MinimumSize, and AddColumn's own Size is smaller, which hides its buttons. Setting objAddColumn.Size to MinimumSize before ShowDialog fixes this without touching the designer. A test should check that a Boolean default of "1" gives true in the dictionary.